When a player opens the Earn popup from the Mini-games tour and taps the survey button after answering every reward survey, nothing useful happens. The same is true of the advertising button when no rewarded video can be shown. Each case should show a short message in the popup ("No survey available right now." / "No video available right now.") that goes away after a few seconds. No T-dollars should be granted.

Today PanelSurveyGenericScript decides that no survey is available only when surveyAnswerList on the first returned survey is null. When the user has answered everything, the list probably comes back empty rather than null. The check passes, and the script tries to populate and open an empty survey panel instead of running the error callback. I am changing the test to Length > 0, so an empty list counts as "none available", the error path runs, and the panel stays closed. I still need to check that the server never sends null now, since Length on null would throw. The Earn popup also needs its error box to show the survey and video messages and then hide itself. That UI work lives elsewhere and still needs doing.

The test has to reach the real scenario. The rewarded-ad banner is removed before the game loads and added back afterwards, so the ad is not in the banners the game loaded at home. Then, once the popup is open, every reward survey is marked done for luca. The test should check that BoxErrorGain shows the exact survey text and is gone after a few seconds. It should then check that the advertising button shows the video text, and that luca's tdollars stays at 10.